In the design module, the Load Combinations, Report and Loads toolbar buttons do nothing when clicked. Their handler routines exist, but clicks never reach them. Users cannot open the combinations dialog, create a report or open the load form from the toolbar. The host application also has no way to hide the design form's open dialogs before it closes or hides the module, so stray dialogs can remain on screen.

DesignModule has ToolStripButton_LoadCombinations_Click, ToolStripButton_Report_Click and ToolStripButtonLoads_Click. None of them has a Handles clause, so nothing wires them to their buttons' Click events. Unless the designer file adds the handlers, which I still need to check, the buttons are dead. I could wire them with AddHandler in the constructor or in the designer. Adding Handles to each signature is simpler: it keeps the binding next to the routine and matches how the new frmCopyMove wires its buttons. One caution: if the designer already attaches any of these with AddHandler, adding Handles would make that routine run twice per click. I need to check this, especially for the Loads button, which opens a form.

For closing, I am adding a public CloseDialogs on the module that forwards to DesignUI.CloseDialogs. The host can then ask the module to tidy up without reaching into DesignUI itself. This assumes DesignUI exposes CloseDialogs; I need to confirm that or add it. I also need to find the host's close and hide path and make it call CloseDialogs.

A test should do three things:
- Click each toolbar button with PerformClick, the way the statics tests do, and check that its handler runs exactly once.
- Call CloseDialogs while a dialog is open and check that the dialog ends up hidden.
- Call CloseDialogs when no dialog has been opened and check that it does not fail.